The premium plans dialog does not build against the current payment client. The portal's Stripe service now returns a portal-specific response from the subscription update call, and the other pages that embed this dialog refer to it awkwardly. The premium upgrade flow should compile and work again, so students can switch plans.

PremiumPlansDialogBox builds a RequestOfManageSubscription from the chosen role and awaits PortalStripeService.UpdateSubscriptionAsync. It then stores the result as a ResponseOfManageSubscription. The service's return type is moving to ResponseOfManageSubscriptionOnPortal, so that local declaration has to name the new type. I keep the explicit type instead of switching to var, because the file already declares its locals explicitly. The handling after the call should keep working: when no payment method is on file, the plan is not switched and the error block is shown. That only holds if the new response still exposes the same members, which I still need to check. The class also gets ComponentBase as its stated base, matching sibling components like SingleLiveCourse.

Callers need updating too. SingleLiveCourse currently reaches the dialog through the SubscriptionPlansDialogBox.PremiumPlansDialogBox qualifier and should use the plain PremiumPlansDialogBox name. Other consumers probably need the same fix. A test should pin down that a missing payment method leaves the user on the dialog with the error visible, and that a successful update switches the plan.